The shipping rules plugin still carries names left over from discount code and from earlier shortcuts, and they mislead anyone reading it. The service talks about "discount requirements", and its repository fields are called "map" repositories even though they hold the rule and requirement entities themselves. Lambdas use names like discountReq and dc, and one lambda parameter reuses the name of the query it filters. The controller has a capitalised local variable and a logger field with an unclear prefix, and one domain class name is misspelled. Please clean up these names so the code reads plainly. Behaviour must not change.

In the shipping rules service, the two repositories that back ShippingRule and ShippingRuleRequirement are stored as _shippingRuleMapRepository and _shippingRuleRequirementMapRepository, with matching constructor parameters. They are not mapping tables. They hold the entities directly. The "Map" suffix makes sense on the coupon code and product repositories, which link a rule to other records, so I keep those two names. I only rename the two entity repositories to _shippingRuleRepository and _shippingRuleRequirementRepository, along with their constructor parameters. Constructor parameter names don't matter for dependency injection, since it resolves by type, so renaming them is safe.

The public method GetDiscountRequirementsByParentAsync still has its discount-era name even though it returns ShippingRuleRequirement children. I rename it to GetRequirementsByParentAsync. This is one of the renames that crosses files. The method sits on IShippingRulesService, so the interface declaration changes with it. The caching code that builds ChildRequirements through a recursive GetRequirementsForCachingAsync call also changes. While editing that call I drop the redundant parentheses around the awaited argument. I still need to search the project for any other caller, such as views, other services or tests, so nothing fails to compile. Renaming the method outright is better than keeping the old name as an obsolete alias. This is a plugin, so the interface probably has no outside consumers, and an alias would leave the discount wording in place.

Inside the query methods, the lambda parameters get names that match the entity they range over. discountReq becomes requirement in GetRequirementsByShippingRuleIdAsync and GetRequirementsByParentAsync, and dc becomes couponCode in the coupon code query. The product paging query has a real readability trap: it writes query.Where(query => query.ShippingRuleId == ...), so the lambda parameter shadows the outer query variable. It compiles, but it reads as if the query were filtering itself. I rename that parameter to product. The ordering lambda n => n.Id right below it is harmless and I leave it alone.

The controller needs the same kind of cleanup. The local variable ShippingRule is written in PascalCase, which collides visually with the type name, so it becomes shippingRule at every use, including the ShippingRuleId assignment on the default group. The ZENDATRALogger field and parameter use an fns prefix whose meaning is unclear, so I rename them to _zendatraLogger and zendatraLogger to match the type. The variable productAttribute actually holds a list of attribute mappings, so productAttributeMappings describes it better. The domain class JueryAnswer is misspelled and becomes JQueryAnswer. Every reference to it, in controllers, model factories or serialization code, needs to follow. Its properties stay as they are, so JSON shapes don't change.

The edge cases to check are semantic. Every filter, including the zero-id short circuits, the positive-id check, the topLevelOnly ParentId check and the ParentId match against the parent's Id, must keep exactly the same predicate. I'm only renaming identifiers, not changing expressions. The IsActive filter and the event publishing calls stay as they are.

Tests should pin down behaviour rather than names. Requesting requirements for a rule with topLevelOnly set should return only the entries with a null ParentId, ordered by Id. GetRequirementsByParentAsync should return the direct children of a group and throw ArgumentNullException for a null argument. The product paging query should return only products for the given rule. A clean build across the solution is the main check that every renamed reference was caught.